The selection-reconciliation code in DataTable, for both multi-row and single-row selection, uses local names that say little or point the wrong way. "turned" and "turnedFor" hide what they hold. "ret" and "response" read like return values. The single and multi paths use different words for the same idea. Anyone checking how told selections are matched against what the parent sends back has to decode these names first. Please rename these locals so the logic reads plainly. Behaviour must stay exactly the same.

In the multi-selection path, the first local saves whether `_manySet` was already true before this pass, and it is called `turned`. The pattern variable bound from `_chosenMany` is `turnedFor`. That value is the newest selection told to the parent, as the comment above the check says. Further down, `ret` holds the index in `_toldMany` of the selection the parent has sent back. In the single-selection path, `response` holds the same kind of index into `_toldOne` for `_selectedKey`. None of these names says what the value means.

I am renaming `turned` to `takenBefore`, `turnedFor` to `newestTold`, and both `ret` and `response` to `cameBack`. The last one matches the comments, which already speak of a pick "coming back", and it gives the two paths one shared word. Each `cameBack` lives in its own method scope, so the two do not collide.

I am renaming rather than reshaping the logic, for example by merging the two paths into one helper. This request is about readability only, and a structural change would be harder to check. Every condition stays as it is:
- the `!takenBefore` short-circuit,
- the `is not { }` pattern,
- `SameAs`,
- the `>= 0` checks,
- the `RemoveRange(0, index + 1)` bounds.

All uses of each name are inside the hunks I am editing, so nothing else refers to them. I should still build to confirm no other use is missed. No new test is needed, because behaviour does not change. The existing selection tests should pass as they are, especially those with several picks told and an earlier one coming back.